The icon-creation loop in DevelopmentCard, like similar code elsewhere, uses a redundant cast on Instantiate's result and a cryptic local name (oI). That makes it harder to read. It should be tidied for readability and consistency, with no change in behaviour.

In DevelopmentCard, each output gets an icon. The loop instantiates iconPrefab and casts the result with "as GameObject". It then takes the Image component into a variable called oI and sets its sprite from SpriteManager and its color from ColorManager. If no sprite was found, it disables the Image. The cast does nothing: since iconPrefab is passed in as a GameObject, the generic Instantiate overload probably already returns a GameObject. The name oI says nothing about what it holds.

I'll drop the cast and rename oI to iconImage. The sprite lookup, the color, the null check that disables the image and the choice of parent between output1Parent and output2Parent all stay as they are. The same cleanup fits Card, BookCardBack, ObjectiveInspector and CardExpander, which have similar redundant casts and, apart from BookCardBack, terse names. There is no new logic, so a test only needs to confirm that the icons still render and that a missing sprite still disables the image.